Two parameter bugs need fixing. Reading the children collection of a parameter that has no children throws instead of returning an empty collection. Also, setting the data-logging property never takes effect: the stored flag always ends up false. Both should behave as a caller would expect.

The children getter compares `_childrenCollection.Count` against `children.Length` and then calls `AddRange(children)`. When the `children` array is null, as it probably is for leaf parameters, the first read skips `children.Length` because `_childrenCollection` is still null, and passes null straight to `AddRange`. I'll treat a null array as zero elements in the count comparison and skip `AddRange` when it is null. A fresh empty `ParameterCollection` then gets cached and reused, because its count of zero matches. I'd rather do that than allocate an empty array in the getter, since that would change what `children` holds for other code that may test it for null. In the data-logging setter, the per-element `enableDataLogging` list is filled with `value`, but `bDataLogging` is then set to a hard-coded `false`, so the setter only ever disables the flag. Assigning `value` is the obvious correction. Whatever other code reads `bDataLogging` probably needs a look, in case something came to depend on it always being false. Tests should pin down three things: a parameter with null children yields an empty collection, repeated reads return the same instance, and setting the data-logging property to true leaves the stored flag true.